Reading a PRIA request into a package should fill each party's unparsed name, and reading it should not break when an element lacks an optional attribute. The party name has to be reachable under the correctly spelled UnparsedName. A missing attribute, or a missing element in a sequence, should simply read as no value. That way incomplete submissions produce status errors instead of failing the read, and the new conversion tests can check party names.

The party query in this module builds each DocumentParty by reading attributes such as UNPARSED_NAME, ID, FIRSTNAME and LASTNAME through AttributeValue. The name goes into a property spelled UparsedName, so I rename it to UnparsedName here to match the corrected property on DocumentParty; the tests read request.RequestingParty.UnparsedName and the grantor and grantee names. I also want this module to supply the AttributeValue extensions it leans on, with one clear rule: they return Nothing whenever there is nothing to read. I keep that separate from ToInteger, which the comment says turns a missing or non-numeric _ID into 0.

I add two overloads, taking an XName so the string constants convert implicitly. The XElement overload looks up the attribute and returns its Value, or Nothing if the attribute is absent. The IEnumerable(Of XElement) overload takes FirstOrDefault and returns Nothing for an empty sequence, which suits queries like the request's first PAYMENT or CONSIDERATION. An attribute that is present but empty still comes back as an empty string. The element itself is assumed to be non-null. I should search for every remaining UparsedName reference so the rename compiles everywhere. A test should pin down a missing attribute, an empty sequence, and a party name read through UnparsedName.